After OCR, the status message reports the mean confidence wrongly. The number shown has nothing to do with the real value and looks like a fixed figure. Users need the actual average confidence, shown to a sensible precision, so they can judge how reliable the recognized text is.

Both status branches format `done.Average(x => x.MeanConfidence)` with the custom format string `0.83`. In .NET custom numeric formats, only `0` and `#` are digit placeholders. The `8` and `3` after the decimal point are therefore probably copied out as literal characters. No fractional digits get formatted, so the real value is rounded to an integer, the decimal point is dropped, and "83" is stuck on. A confidence of 0.6 or 0.9 comes out as "183" either way, which is wrong. That is probably why nobody noticed.

I'll use `0.###` in both branches, the one with `words`/`done.Count` and the one with `outcome`. It keeps at least one integer digit and shows up to three fractional digits, dropping trailing zeros. `P0` would also work, but only if `MeanConfidence` is known to lie between 0 and 1, and that still needs a look. `0.###` reads correctly either way. The decimal separator follows the current culture. A test should check that a known average, such as 0.912, appears as "0.912" under invariant culture in both message variants.